A link value with only one '#', such as "Ver menu#cms12", currently makes the link setter throw instead of opening the page. Such values should work like "Ver menu#cms12#" and resolve to the same page code, "cms12", so a link without the closing '#' still works.

The setter stores the original value and takes the upper-cased text before the first '#' (at index num) as LinkTextValue. It then takes the page code as the text between the first and the last '#'. When there is only one '#', LastIndexOf returns num itself, so the computed length is num − num − 1, which is negative, and Substring throws. The existing comment already admits this.

I keep the same Substring call and only pick its end point. If the last '#' comes after the first one, that last '#' is the end. Otherwise the end is the string length, so the code is the rest of the value. Both "Ver menu#cms12#" and "Ver menu#cms12" then give "cms12", and the later checks such as "plano_nutricional" see the same text either way. A value with nothing after a single '#' gives an empty code. What happens for a value with no '#' at all depends on how num is found earlier, which I still need to check. Tests should cover the one-'#' case, the two-'#' case and a trailing '#'.